TransportationWebService has no shared, strongly typed shape for a transport document in the entities namespace. That leaves no common model for a movement as it is reported to the tax authority: issuer, document number and ATCUD, status, type, dates, the customer or supplier with their addresses, the from and to addresses, the vehicle, and the lines with order references. Callers need such a model so that they can build and send these documents consistently.

Right now the entities namespace holds things like StockOperation, which deals with handheld stock documents and their kinds. Nothing in it describes a transport document. What TransportationWebService needs is a plain data holder that mirrors what the authority expects. So I'm adding StockMovement as simple auto-properties, plus three small companions: AddressStructurePT, Line and OrderReferences. They live next to the other entities instead of inside the service, so that the code that fills a movement from stock operations doesn't have to depend on service-generated types. MovementStatus and MovementType are referenced as types, and I still need to confirm they exist in this namespace or are reachable from it. Item carries the customer's or supplier's tax id, and the name alone doesn't say that, so I document it in the summary.

A few details matter. MovementEndTime has a companion MovementEndTimeSpecified flag, and that flag should be what says whether the end time is sent; the default DateTime should not decide it. MovementStartTime has no such flag. Line and OrderReferences are arrays and can be null. A test should build a movement with and without an end time and check that mapping onto the service request keeps those distinctions, plus the address fields and the quantities and prices.